The helper that builds the icon at the left of the custom title bar is named Crow, which says nothing about its purpose. Anyone reading the title-bar code has to guess what it returns. It should carry a name that states plainly that it supplies the application icon, with no change in behaviour.

Right now the title bar is assembled in a DockPanel. A close button is docked to the right. Then a private static helper, Crow(), returns a nullable FrameworkElement. When that result is not null, it is docked left and added to the bar, and a TextBlock follows it. The helper's body sits inside a try block, so it probably returns null when the icon cannot be built, and the caller already handles that case. The only problem is the name. "Crow" gives no hint that this is the app's icon element, and the local variable copies the same unclear name.

I'm renaming the method to AppIcon and the local to appIcon, and leaving the method body, the null check and the docking order as they are. A pure rename is enough here; adding a comment would leave the odd name in place at every call site. The method is private, so callers are probably only in this class, but I still need to search the project for any other use of Crow before I rename it. No test needs to change. The build succeeding and the title bar still showing its icon on the left will confirm the rename.